The Google movie page parser spells out its XPath selectors twice. The rating-links selector and the single default-link selector appear once in the parsing code and again in the check that decides whether a loaded page is usable. Google changes these class names often, so someone updating a selector can easily fix one place and miss the other. The page check would then accept pages the parser cannot read, or reject pages it could. I want each selector defined once, so that the check and the parsing always agree.

Right now `TryLoad` calls `SetPageResult(driver)` and reports success if `PageResult.SelectNodes` finds anything for the combined rating-links XPath, or if `SelectSingleNode` finds the default link. That combined XPath matches either `a` elements with class `NY3LVe kno-fb-ctx` or anchors under the `_VIf _UIf _EJf` div. The default link is an anchor under the `_VIf _aJf _vLf` div. The parsing branch uses the same two string literals, copied by hand. The comment in `TryLoad` already says that parsing then selects from the same `PageResult`. That promise holds only while the copies stay identical, and nothing enforces it.

I'll make the two XPath strings private constants on the class and have both call sites use them. I also considered a small helper method that returns the matched nodes, which both `TryLoad` and parsing could call. That would couple the success check to parsing's control flow. It would also change how the default node is fetched, when the only real problem is the duplicated text. Constants fix that directly and keep behaviour identical. The XPath values stay character-for-character the same, and the null and empty checks and the early `return` when `defaultNode` is null are untouched. The class ignores "Sens Critique", but that happens elsewhere and is not affected. A short comment by the constants will say that `TryLoad` depends on them matching what parsing reads.

Nothing else in the file should need to change. A test should pin down that a page containing only the default-link markup passes `TryLoad` and yields one note, and that a page with rating-link anchors yields one note per anchor. A page with neither should fail `TryLoad` and leave the movie unchanged.